The channel code that talks to the QuickBooks API leans heavily on shared value helpers whose names, such as `vH`, `Ch`, `Cx`, `Cw`, `Cv` and `ke`, say nothing about what they do. Reading a condition like the sandbox/base-URL choice or the record-skipping check means looking up each helper first, which slows review and invites mistakes. The common emptiness, comparison, conversion, default and replace helpers should read as what they do at every call site, in this file and the other channel files. Runtime behaviour must stay exactly the same.

Throughout this file the helper calls decide real behaviour. A record is skipped when `ValueHelper.vH(d.Ry("success"))` holds. The `success` value is compared to "true" and "false" with `Ch`. The log line is gated on a non-empty logfile and `Cw(context.xf("verbosity"), 1) >= 3`. The sandbox host comes from `Cx(..., false)`, minorversion falls back through `Cv(..., "8")`, and a node prefix is built with `ke(..., "/", "_")`. Usage makes the meanings fairly clear. `vH` is an empty check, `Ch` is probably a case-insensitive equality, `Cx` and `Cw` convert to bool and int with a default, `Cv` returns the first value unless it is empty, and `ke` replaces text. None of that is visible from the names.

The fix is to give these helpers descriptive names: `IsNullOrEmpty`, `EqualsIgnoreCase`, `ToBool`, `ToInt`, `Coalesce` and `Replace`. Every call site then moves to the new name. The sibling channel files use the same helpers and a few more, namely `ye`, `kv`, `kk` and `kC`. Those become `Split`, `EndsWith`, `StartsWith` and `SetFaultPaths`, so the vocabulary is the same everywhere. The helper definitions themselves have to be renamed in the same step, or nothing compiles. I still need to search the whole project for any remaining callers of the old names.

I could replace the helpers with framework calls such as `string.IsNullOrEmpty` and `bool.Parse`. That would quietly change semantics. `ToBool` takes a default, `ToInt` has a fallback of 1 for verbosity, and `EqualsIgnoreCase` probably tolerates null where `string.Equals` on an instance would not. Keeping the shared helper and changing only its name keeps the null and default handling in one place. Adding aliases beside the old names is another option, but it would leave two names for each operation. A straight rename is cleaner.

This is a pure rename, so the edge cases are about keeping existing quirks intact. CustomBaseURL precedence differs between methods. In the update and attachment paths a true `usesandbox` overrides CustomBaseURL, while the send-invoice and void-invoice paths let CustomBaseURL win. That difference must survive untouched. The same goes for the double check `!IsNullOrEmpty(usesandbox) && ToBool(usesandbox, false)`, and for the inverted test-boundary choice, where an empty `HTTPTestFile` means a generated boundary. In `IsInactive`, the Active/false and property/true comparisons stay case-insensitive. Other helpers used in this file, such as `k`, `UY`, `yZ`, `UU`, `X`, `N`, `wa` and `SC`, are not part of this pass.

I need to be careful with mechanical replacement. `vH` and `Ch` are short enough to show up inside other identifiers. I should rename through the compiler or IDE rather than plain text search, and check that overloads such as `k(filePath)` against `k(context, ...)` do not collide with the new names.

Tests should pin down behaviour that a wrong mapping would break:
- A record with an empty `success` produces no row and no log line.
- `success` of "TRUE" in any case sets `@affectedrows` to 1.
- Logging happens only with a logfile set and verbosity of 3 or more, where a missing verbosity counts as 1.
- minorversion defaults to "8".
- Each method resolves CustomBaseURL and usesandbox to the same host as before.
- An attachment without a FilePath or a stream FileName still raises the 500 error.